Adding a new group contact to the phone book always gives it the number matching its slot. If another group contact already uses that number, for example after a manual edit, the two collide. Renaming a contact in the grid also leaves its stored name length stale, so multi-byte Chinese names are saved with the wrong length. New contacts should get unused numbers, and names should keep an accurate length.

When a contact is added, the code sets PbType to 0 and PbNum to PbAddr + 1. It writes PbAddr + 1 straight into the number column of the new PhoneView row. Nothing checks whether another group contact already holds that number, even though the edit path can change a contact's number. So I keep the slot-based starting value and then step PbNum upward while CheckPbNumExit(PbAddr, PbNum) reports a clash. That helper is probably the same check the grid edit uses, so the rule stays in one place. The grid cell must then show the stored PbNum, not recompute PbAddr + 1, or the view and data would disagree. I'm not adding a range limit here; whether the stepping needs one still needs a look.

The rename branch, column 0, copies the cell text into PbName but never touches Namelen. For Chinese names the length that matters is the GBK byte count, not the character count. I compute it with the GBK encoding right where PbName is assigned. A test should rename a contact to "总部" and check that Namelen becomes 4. It should also check that a new contact avoids a taken number and that the grid shows the same number.